CarInfo lacks a few things that other code is starting to ask of it. Callers cannot easily tell whether a car was bought with money, or how many of the car's own challenges the player has won. A transporter car also has no way to take a separate top speed for when it carries cargo.

Today CarInfo exposes IsReadyToClaim and IsOwned through carPersistentData, and it holds buyMethod, managerChallengedata and carPrice.challenge_list. No helper combines them, so callers would each have to count completed challenges themselves. I am adding two small read-only properties. IsCashCar checks buyMethod against BuyMethod.Money. VictoriesCount counts the challengeStates entries whose state is COMPLETED and whose challengeID appears in carPrice.challenge_list. It returns 0 when managerChallengedata is null, which keeps cars that have no challenge data from throwing. This probably needs System.Linq in the file, which still needs a check.

The transporter mode now spawns its own truck and builds its player car through ActionPhaseLogic. So I am giving CarInfo a public transporterTopSpeed_MS field and a SetTransporterStats method. The method overwrites topSpeed_MS only when that value is above zero, so a car with no transporter speed keeps its normal top speed. Tests should check three things: a zero or negative transporterTopSpeed_MS leaves topSpeed_MS unchanged, VictoriesCount ignores completed challenges outside the car's list, and a null managerChallengedata gives 0.